Copying a DataSet's first table into a Jet (Access) database through DeletedRecords does not work. CreateDirtyTable builds a column list from .NET type names such as "System.Int32" and leaves a trailing comma. The other table-creation method issues "CREATE TABLE" with no columns at all. In both paths the source rows never reach the database. Both methods should create a table whose columns match the source table's names and types, and then insert every source row, so the copy in the .mdb actually holds the data.

CreateDirtyTable builds its schema string by appending each column name followed by dc.DataType. That writes the CLR type name, for example System.String, which Jet does not understand as a column type. The trim then cuts only the last character of the ", " separator, so a comma is left dangling. The second creation method is worse: its SQL is just "CREATE TABLE " plus the name, with no column list. Both then fill a DataSet with "SELECT * FROM" the new table and call Update. Before that call, CreateDirtyTable adds a Copy of the source table and the other method adds a Clone.

The comment explains why nothing is written. Update(DataSet) works on the table mapped as "Table", which is the one Fill created. The added copy is a separate DataTable under its own name, so the adapter never looks at it. The Clone carries no rows at all. Even if the rows landed in the right table, the adapter has no InsertCommand, so Update has no way to push Added rows.

I want one small mapping from .NET type to Jet type, shared by both methods so they cannot drift apart. It covers Boolean as BIT, Byte as BYTE, Int16 as SMALLINT, Int32 as INTEGER, Single as REAL, Double as DOUBLE and DateTime as DATETIME. Everything else falls back to MEMO, which accepts text of any length. That fallback is a choice about types such as Int64 or Decimal, and I should keep it in mind. The trim becomes Length-2 so the whole ", " goes. The second method gets the same schema loop, wrapped in parentheses.

For the rows, I could attach an OleDbCommandBuilder to each adapter. An explicit InsertCommand built from the source table is simpler and does not depend on the builder's key requirements. It uses one positional "?" per column, and each parameter's SourceColumn is set to the column name. Jet maps positional parameters by order, and the values come from each row by name. I'll set this command on both adapters. Instead of adding a second table, I'll add each source row's ItemArray to dataSet.Tables[0], the filled table, so the rows arrive as Added and Update inserts them.

This depends on column order. ItemArray is positional, and the INSERT has no column list. Both work because the target table was just created from the same source columns in the same order, so the filled table's columns line up. A source table with no columns would make Substring fail on an empty string, and I'll leave that as it is for now. A table with columns but no rows should simply create an empty table. DBNull values should pass through the parameters unchanged.

A test should take a DataSet whose first table has Int32, String, Boolean, DateTime and Double columns plus a few rows, including one with a null. It should run each method against an empty .mdb and then read the table back. The test should check that the CREATE succeeds, that the column types come out as the mapped Jet types, and that the row count and values match the source exactly. That last check is the part that silently failed before.